The "GAME_HIGHTSCORE" label shows the wrong language. English players see the Polish word "rekord", and Polish players see the English word "record". The two values look swapped. Each of these languages should show its own word, so the high-score label reads correctly in both.

In the Translations table, the "GAME_HIGHTSCORE" entry has EN set to "rekord" and PL set to "record". Every other entry nearby puts the English text in EN and the Polish text in PL, for example "OK", "Back to game" / "Powrót do gry" and "Easy" / "Łatwy". So this is a simple swap of the two values. The fix is to exchange them: EN becomes "record" and PL becomes "rekord".

I'll leave JA ("記録") and DE ("record ") as they are. The German value is English and has a trailing space, and other DE entries like "ok " have one too. Changing them is a separate question and isn't part of this fix. The key name itself, "GAME_HIGHTSCORE", is misspelled, but callers probably look it up by that exact string, so renaming it would break the lookup. I'm keeping it.

Nothing else should need to change for this. A useful check is that looking up "GAME_HIGHTSCORE" returns "record" for English and "rekord" for Polish.